When a test visits the same target position a second time, the repeat difference in the test record is wrong. It reports the scale reading from the first visit instead of how far the reading moved between the two visits. The exported workbook's repeat column carries the same wrong number. That makes repeatability figures useless, so both should show the actual change between visits.

In the test record, three rows are added. The first and third share what is probably the target position, with scale readings of 1.002 and then 1.010. The repeat difference comes out as 0, 0 and 1.002. So for a revisited target, the code stores the earlier reading where it should subtract it from the current one. Rows that hit a target for the first time correctly get 0. The export copies the stored value into column 9 of the sheet, so the workbook shows 1.002 too. Fixing the calculation inside `AddData`, where the earlier visit is found, should correct both places at once, without a separate fix in `ExportTestData`.

The expected value is 1.010 − 1.002 = 0.008. The sign follows current minus first, so a reading that drops on return would come out negative. I need to check that the lookup matches on the target and not on the row index or direction, since the third row runs in the opposite direction. The tests should pin down 0, 0, 0.008 in `ListTestData` and 0.008 in cell (4, 9). The existing red-font check on column 7 should stay as it is.